Cross-section sets that sit on a road with no vertical design can now be imported, but exporting such a design to XML still fails. The export code assumes every cross-section set references a vertical. Users with roads that have only a horizontal alignment and cross-sections need these files to export without error. The output should still contain the cross-section set, tied to its alignment, and should name a vertical only when one exists.

In the XML export loop over `xsectionSetList`, each set's alignment is looked up, and then `DbVertical.SearchDB(this, (int)xsectionSet.VerticalID)` runs unconditionally. `VerticalID` is nullable; import already leaves it null when the road has no vertical. So the cast throws for exactly the data we now accept, and even if it didn't, `vertical.Name` would be dereferenced when writing `refVertical`. I'll look up the vertical only when `VerticalID.HasValue`, leaving it null otherwise, and write the `refVertical` attribute only when a vertical was found. I won't write an empty `refVertical`, because an attribute that references nothing is worse than leaving it out. Whatever follows, including the schema-version-dependent part for `Version400` and later, should need no change, but I'll check it doesn't touch `vertical` too.

For the test, I'll extend the existing no-vertical import test so it also exports with `db.ExportXml` and asserts the output contains `<tsf:XSections refAlign="Main">` with the tag closing right after `refAlign`, which proves `refVertical` was left out. The fixture probably needs adjusting for export with `XmlOutputFormat("3", "3", '-')`. Dropping the ` class="3"` attribute and writing the road class as "第3種第2級" instead of "3-2" seems to be what that format's road-class handling expects, though the exact requirement still needs a look.